Starting the video player a second time with a different video still plays the first video. The player should play whichever video was requested most recently, so that users who open a second video see it and not the one from before.

The activity is SingleInstance. OnResume reads "videoUrlString" from the Intent property on every resume and plays it if it is non-empty. On a later start, Android delivers the new intent to the existing instance rather than creating a new one. The Intent property keeps the intent that first started the activity, so OnResume keeps finding the old URL. The existing comment even states this.

The smallest fix is to override OnNewIntent, call the base, and assign the incoming intent to Intent. OnResume then reads the latest start intent with no other change. I prefer this to reading the URL inside OnNewIntent and playing from there, because OnResume already handles playback and the case with no URL. I will update the comment in OnResume to match. The test should start VideoPlayerActivity twice, with two different URLs, and check that the last video handed on is the second one.